In the code that builds recipient entries from the representative and investor spreadsheet rows, each single new Recipient is held in a local called `recipients`. That plural name sits right next to the real collections, `roll.representative.recipients` and `investor.recipients`, so lines like `investor.recipients.Add(recipients)` read as if one list were being added to another. Please rename these locals so that it is clear each one holds a single recipient. Behaviour must stay exactly the same: the same rows are read, the same rows are skipped, and the numbering and contribution values do not change.

The code builds Recipient objects in three loops. The first reads the representative's own recipient rows, starting at index 10+i with i running from 1 while i < i_s-10. The second runs once per investor row and reads one recipient from columns 4, 5 and 6 of row i_s+i+1, with nn reset to 1 beforehand. The third walks dt from row 4+i while i < dt.Rows.Count-4. Each loop creates one Recipient and fills in Number from nn, then Name and AccountId from the row. It also reads a contribution string. If any of the three values is non-blank after spaces are removed, it sets Contribution through ToCurrency, adds the object to a recipients list and increments nn.

The problem is only in naming. The local for that one object is called `recipients`. The target collections are fields also called `recipients`, on `roll.representative` and on `investor`. So the add calls read as `investor.recipients.Add(recipients)`, which looks like adding a list to a list, or adding the field to itself. Anyone checking whether the skip condition or the numbering is right has to stop and work out which `recipients` means what. This hurts most because the code is otherwise hard to follow: offsets like 10+i and i_s+i+1 are already hard to check.

I'll rename the local to the singular `recipient` in all three places. It is declared inside each loop body, so its scope is limited to that block. Renaming it cannot clash with the field of the same plural name, and it cannot clash between the loops. I'll leave the fields alone. Renaming `investor.recipients` or `roll.representative.recipients` would touch the model type and probably other code that reads it. That is a bigger change with more risk, and the confusion goes away once the local is singular anyway. I could also pull the repeated read-row-and-check logic into a helper. But the three loops use different row offsets and column indices, and merging them is a different change from this cleanup. I'll keep this one to a pure rename.

The edge cases are about not changing behaviour by accident. The blank check must still look at Name, AccountId and the contribution string, combined with OR, each with spaces stripped. The contribution string stays its own local and is not renamed. nn must still go up only for rows that are kept, and the per-investor reset to 1 stays where it is. The ToCurrency call and the order of the assignments stay the same. When renaming, I must not change any `.recipients` field accesses, only the bare local. So a blind search-and-replace on the word is out; I need to edit each declaration and each use by hand.

Nothing outside these three loop bodies refers to these locals, because they go out of scope at the end of each block. No callers or other files need changes. Building again will confirm that no old name is left behind.

No new test is strictly needed for a rename. Any existing test that loads a sample sheet should still pass as before. A useful test would still fix the current behaviour. It would check that a row with only spaces in all three cells is skipped and does not use up a number. It would check that a row with only a contribution is kept and gets the next nn. And for each investor, it would check that the numbering starts again at 1.